The AR publish test covers the AR view only up to its model being placed and the view's visibility sets containing that model. Issue 29 asks that the visibility sets window list the view's sets, each with its name and details, and that the list follow the scene. When the model is hidden through the selection's visibility toggle, its set should leave the list. When Show All is used, the set should come back. Without a check on this in the project scene, the window can drift out of step with what the AR view actually publishes.

Right now the test places the model, picks the ground anchor, and waits until active.CurrentVisibilitySets has a supported set for the model's GUID. Then it goes straight to publishing. Nothing looks at what the visibility sets window shows. I want to check the window itself in the scene as the start builds it, because that is what a user sees.

I'll find the menu through SelectableMenuDeets by the name "VisibilitySetsMenu". I'll read its Model.Items and turn them into one "Name: Details" string, so a failed assertion prints exactly what was listed. I expect "<name>.ifc: Full Quality | All Elements". To hide the model I'll go through the real UI path rather than change the data directly. That means selecting the model's ProjectObjectPC through IProjectObjectSelection, waiting for SelectionVisibilityView's HideSelectedObjectsToggle to be active and on, then turning it off. I then wait for the list to be empty and press HideAllObjectsButton, which I take to be Show All. The expected string should come back.

Timing matters here. The toggle only shows up after the selection has spread through the UI, so I use RunUntil instead of asserting right away. Each list check is also a RunUntil, because the list rebuilds reactively. At the end I clear ISelection so the publish dialog that follows isn't affected by a selection left behind. The menu name, the details text and the toggle's meaning all depend on the views that issue 29 wires up elsewhere. Those probably still need a look to make sure the names and strings match. The class summary gets one line noting issue 29.